In the research mods, the local variables that hold research nodes carry names unrelated to the node they fetch. In the name-adjustment data, the VehicleAssembly2 node is called tech1Node. These misleading names make the overrides hard to read and check. Each variable should be named after its node.

NodeNameAdjustmentsData fetches the VehicleAssembly2 research node and keeps it in tech1Node. It reads the node's current Strings, builds a new Str under the same id with the name "Bigger Vehicles" and the old short description, then writes it back with SetPrivateProperty("Strings", ...). Nothing about this behavior is wrong. The trouble is the name tech1Node, which suggests some other node, so a reader has to look up the id to learn what is being renamed. I am renaming it vehicleAssembly2Node and leaving the logic and the reflection string alone. The reflection string is the property name and must not change.

The same problem appears in the position, ship-research and walls-and-barriers files, where names like challengingConstructionNode, newEngine3 and maxPeopleIncreaseByLab point at the wrong thing. Those get matching renames in the same pass. This is a pure rename, so no new test is needed. Building the project and confirming the node still appears as "Bigger Vehicles" in game is enough.